The console player that runs a scene from standard input only understands a tap, a key, quit, or a click on a labelled button. That is not enough for the detective scenes. Their hotspots and the examine pointer must be touched at a place on the screen, and the magnifier must be dragged from one object onto another. A tap also has to reach an overlay's tap catcher when one is open, not just the story's. I want to play these panels from the console by naming the objects involved, and I want a clear message when a name matches nothing or the object does not respond.

Right now the input handler sends an empty line or "tap" to whatever `FindObjectOfType<TapInput>()` returns first. Every other line is quit, a key, or a click on a button found by its label or name. A scene hotspot is not a button, so it cannot be reached. Dragging cannot be expressed at all. When an overlay adds its own TapInput, the tap can land on the wrong one.

For taps, I'll take all the TapInputs and click the last one, which is meant to be the topmost catcher (an overlay's when one is open, otherwise the story's). I'm assuming `FindObjectsOfType` returns them in an order where the most recently added comes last. That isn't guaranteed, so it needs a look, and a test with an overlay open should pin it down.

For the new commands, "touch NAME" finds the object by name with GameObject.Find and passes it to EngineHost.Touch. "drag A to B" splits once on " to " and passes both ends to EngineHost.Drag. Both host calls return a bool, which the detective tests already rely on, so I can report "(nothing there responds now)" or "(that does not drag now)" when they return false. A missing name prints "nothing named …", and for a drag it names whichever end is missing first. I check "touch " and "drag " before the click fallback so a button whose label happens to contain those words doesn't capture them. The drag check also requires " to ", so a plain "drag" still falls through to a click. GameObject.Find only sees active objects, which seems fine for hotspots that are showing. The header comment needs the two new input forms.